When the mailbox popup gets a fresh heart-mail, reward or notice list from the server, the old entries stay and the new ones are added beside them. Reopening the mailbox or refreshing a tab shows duplicate items. Each tab should show only what the latest server response holds. The response types also need to resolve under the Server namespace.

Today onMailGet, onRewardGet and onNoticeGet in PopupMailbox store the incoming list and loop over it to build item objects. They never touch the item lists they already hold: mailHeartList_, mailRewardList_ and mailNoticeList_. Every response that reaches the popup therefore stacks another full set of entries on top of the previous ones. The fix I want is to rebuild each tab from scratch. Right after the null guard, and before the loop, I destroy each existing item's GameObject and clear the list. Doing it after the guard means a null response leaves the current items alone, which seems better than blanking the tab. The notice handler already checks mailNoticeList_ for null, so clearing it there is fine. The other two lists are probably always initialised, but that still needs a look. I could diff and reuse entries by ObjectId instead, but a full rebuild is simpler and fits how these lists are filled.

The response types now live under the Server namespace, so the parameters become Server.Response.MailGet, Server.Response.RewardGet and Server.Response.NoticeGet. A test should fire the same response twice and assert that the item count equals the size of the response each time.